A battle test is missing for bosses that use another monster's colour block. The purple golem (monster id 5, the last of the block 1 to 5) should load the colours of its own block when it fights as a boss. Nothing covers this today, so a boss could start with empty colour entries and no test would notice. The wanted outcome is a test showing that, when the purple golem is stage 2-1-1's boss and appears in the first wave, every entry in its `bossColorChenge` array is set.

The one battle test that reaches stage 2-1-1 today is AOneGirlTeamAndHerHelperPlayTheirFever. It sets up monsters with a server SQL statement. Then, inline, it goes to home as resident player 1 (team of Emika plus the helper's slot), clears `held`, closes the news window, taps NoButton, opens the map, taps BtnMap#2, waits, taps BtnMissions, waits 1.5, taps BtnStages, and ends with HelperAndTeamIntoBattle. The new boss-colour test needs the same path into that battle. Copying that dozen lines would let the two copies drift apart, so I am moving them into a static helper, IntoStage211(Server), and calling it from both tests. The fever test keeps the same order of steps, including its SQL before navigation, so it should behave as before.

For the new test I do not build a new stage. I rewrite the existing boss row of stage 11 with `UPDATE m_stage_monsters SET m_monsters_id = 5, wave = 1 WHERE m_stages_id = 11 AND is_boss = 1`. That makes the boss the purple golem and moves it into the first wave, so it shows up without clearing earlier waves. Id 5 is chosen because it is the last id in the block 1 to 5. If the colour lookup is keyed wrongly for anything other than the block's first member, an id at the end of the block should expose it. Whether the loading code picks the block correctly still needs a look, and this test is meant to catch it if not.

The test waits up to 10 for any monster with `isBossEnemy`, using Until with the label "the boss". It then takes the single boss and asserts that every element of `bossColorChenge` is non-null. Using Single also pins down that exactly one boss exists after the row is moved. The test does not check the actual colour values, only that each entry was loaded.